The role comparer decides the order of special roles twice: once through the rank helper, which it uses only to spot ties, and again through a long chain of flag checks that returns -1 or 1. The two encodings of the same order (System admin, SystemEnv, SystemOperate, Monitor admin, MonitorEdit, MachineMgrView, then any other special role) can drift apart, and keeping them in step is error-prone. I want one definition of that order, written down once, with sorted output staying exactly as it is today.

Today, when both roles pass IsSpecialRoleType, Compare first calls GetSpecialRank on each and orders by Name when the ranks match. When they differ, it does not use the ranks at all. It walks a chain of flag tests instead: System plus Admin, then System plus SystemEnv, System plus SystemOperate, Monitor plus Admin, Monitor plus MonitorEdit, and MachineMgrView. At each step it tests x before y. A final else compares by name for special roles that match none of these pairs, such as System without Admin, SystemEnv or SystemOperate. So the ordering knowledge sits in two places, and the tie test only works if GetSpecialRank groups roles the same way the chain does.

That duplication is the real problem. If someone adds a rank, or changes which flag combination counts as which rank, they have to edit both the helper and the chain the same way. Nothing forces them to agree. Also, once ranks differ, the chain's final else can only be reached by two unmatched roles, and those already share a rank. So that branch repeats the tie-break rather than adding anything.

I'll make GetSpecialRank the single authority. Compare will compute xRank and yRank, compare them when they differ, and fall back to Name.CompareTo when they are equal. I'll also move the prose that describes the order into the summary of GetSpecialRank, so the order is documented where it is defined. I considered keeping the chain and dropping the rank helper instead. But the helper already exists and is already relied on for ties, and an integer comparison is shorter and harder to get subtly wrong than twelve mirrored branches.

This is only a pure refactor if GetSpecialRank returns ascending values in exactly the chain's order, with unmatched special roles getting the highest value. The old chain puts an unmatched role after every ranked one: when x is unmatched and y is, say, MachineMgrView, every x test fails and the y test returns 1. So before relying on the new code I need to read the body of GetSpecialRank and check three things. The first is the numeric order. The second is that unmatched roles land last. The third is that the helper tests flags in the same priority as the chain.

Priority matters for roles carrying several flags. For example, a role with System, Admin and MachineMgrView set is treated as System admin by the chain because that test comes first. The helper must pick the same rank. Otherwise the old tie detection was already inconsistent, and the new code would quietly settle on the helper's answer. The name tie-break keeps the same Name.CompareTo call as before. So any behaviour on a null Name, and any culture sensitivity, stay unchanged, which is acceptable for a refactor. The non-special branches of Compare are left as they are.

Tests should pin the full ordering. For every pair of distinct ranks, both argument orders should give opposite signs. Same-rank pairs, including two unmatched special roles, should sort by Name. An unmatched special role should sort after MachineMgrView. Multi-flag roles should sort by their highest-priority rank. Sorting a shuffled list containing one role of each kind plus duplicates by name should produce the same sequence as before, which guards against the helper and the old order having diverged.